Every test class that seeds the database starts by wiping its own ID range across a list of tables, and each one writes that cleanup by hand. One uses a two-dimensional array of table/key pairs, another splits "TABLA:CLAVE" strings and hard-codes the range inside the SQL, and a third splits "TABLA.CLAVE" with bound parameters. These are three shapes of the same loop. I want every suite to clean up the same way, each stating only its range and its table/key list, so new suites don't copy yet another variant and existing ones are easy to read and keep in line.

In this class, Caso() walks a static string[,] called Claves. For each row it concatenates "DELETE FROM " with the table, " WHERE " with the key column, and "BETWEEN @D AND @H", and passes D = 1000 and H = 1999 to Base.Ejecutar. The minuta suite builds the same statement from "TABLA:CLAVE" pairs and inlines 2000 and 2999 as literals. The RPI firma suite splits "TABLA.CLAVE" and binds 3000 and 3999. All three do the same thing and differ only in how they encode the pair and whether the range is a parameter.

I'm putting one routine on the shared Base helper next to Insertar and Ejecutar: Borrar(Desde, Hasta, params string[] TablasClaves). It takes "TABLA.CLAVE" strings, turns the dot into " WHERE ", and always binds the bounds as @D and @H. I considered keeping the two-dimensional array and passing it in. The dotted-string form is already what the RPI suite uses, and it reads naturally at the call site, so I'm going with that. The Replace approach assumes each entry has exactly one dot and no schema prefix. That holds for every table name here, but a schema-qualified name would break it. BETWEEN is inclusive, so both ends of each suite's range are cleared, which matches current behaviour.

In this file the Claves field goes away. Caso() makes a single Borrar call with the same seventeen pairs, in the same order and over the same 1000–1999 range. Order probably matters if any foreign keys exist, so I'm keeping it exactly. The minuta constructor switches to Borrar(2000, 2999, …) with its ten pairs unchanged, which also moves its range from inline SQL to bound parameters. The RPI constructor becomes Borrar(3000, 3999, …) over its existing list.

There's no new behaviour to test separately. The existing suites are the check: each one should still start from a clean range and insert its fixed IDs, such as NOTARIOS 1001 and 1002, without duplicate-key failures when run repeatedly. If any suite's seeds start colliding after this refactor, that points to a table/key pair that was mistyped during the move.